Editing a record fails every time: the Edit action rejects the request as if no identifier had been sent. Records are created with GUID identifiers, which are never numeric, so the numeric check turns them all away. Edit should accept any non-empty id.

Today EditAction's Filter declares the id as "id[noempty,numeric]". The request fails before base.EditAction runs whenever the id is missing or not numeric. NewAction probably produces GUID ids, and a GUID never passes the numeric rule. So every real edit gets the "식별자가 전송되지 않았습니다." error, which is misleading because the id was in fact sent. The fix is to drop the numeric rule and keep noempty, so a missing id still fails early with the same label and message. I'm not adding a GUID-format rule here. I'd need to confirm such a rule exists in the filter syntax, and the base update still has to find the record by id anyway. The doc comment needs updating to say why numeric was dropped.

Other actions with the same numeric id filter, such as delete or view, probably need a look too. Tests should check three things: an edit with a GUID id reaches the base update, an empty or missing id is still rejected with the existing message, and the tag and class-tree plugins still attach.